When battens are switched on for a roof side that has a verge reaching out only a little, less than the first batten row below the eaves, the battens come out doubled: the regular rows are laid once as usual and then a second time, clipped, on top of themselves. This gives duplicate solids in the batten element, which is wrong in the model, the material count and the output. Each batten should be laid exactly once on such a side, whatever the verge's overhang. Sides with larger verges should keep getting their extra rows as they do now.

In the batten builder, the extra rows for verge drag boxes start at a yPos taken from the eaves axis, the first lathing distance, the spacing and the lath height. The count iAmm is the truncated (yPos - dragbxMinY) / LathingDistance plus one. A new RayXYZArray is assigned to axisList only inside the iAmm > 0 branch. When the verge is shallow, the lowest drag box y lies at least one spacing above yPos, iAmm is zero or less, and axisList still holds the regular row axes from earlier. The code after this then clips and builds those axes again. The comment there even says so, so this has been known behaviour rather than intent worth keeping.

The smallest correct fix is to create the empty RayXYZArray before the check and not inside it. Then a non-positive count leaves nothing to build, and a positive count works exactly as before. I could instead guard the later clipping and building with the same condition. But the empty list makes the state plain and does not depend on how the rest of the block reads axisList. That later code probably copes with an empty list, since it loops over the axes, but I still need to check it. I will also reword the comment to say that no rows are built when the count is not positive.

For the test, I insert a laid roof and add a verge with CircaOverhang 0.05 whose third point sits 0.05 below the crease. Then I rebuild and switch battens on for that crease and build the geometry again. There must be exactly one BeamBattens. Each solid's Tag is a RayXYZ, and its origin x and y plus its direction length give a key for one row. The keys must not be empty and must all be distinct. That catches the doubled rows without depending on exact coordinates.